In the method that invalidates cell measurement, a local variable named `uieCell` holds the parent panel of the cells, not a cell. The misleading name makes the later check for `VirtualizingDataRecordCellPanel` confusing to read and maintain. Rename it so it says what it holds, with no change in behavior.

The method gets the child `CellPresenter` list and then finds a UIElement in one of two ways. When cell measure optimizations are used, it takes the visual parent of `cellList[0]`. Otherwise it invalidates each content presenter in `cvpList` and takes the parent of `cvpList[0]`, or null when that list is empty. If the result is a `VirtualizingDataRecordCellPanel`, it calls `InvalidateMeasure` on it. The existing comment already says all cells are taken to share that panel. So the value is a panel, yet the variable is called `uieCell`. A reader can easily think the code is invalidating a single cell.

I'll rename it to `cellPanel` in its declaration, both assignments, the type check and the `InvalidateMeasure` call. The variable is local, so nothing outside this method needs to change. The null case for an empty `cvpList` still fails the type check exactly as it does now. Nothing new needs testing. Existing behavior, where the virtualizing panel gets its measure invalidated, should stay as it is.